Two problems with the database upkeep code. First, when an old database is upgraded on load, the "Updated" message never lists the schema changes that were actually applied. A newly created remotes table or newly added columns go unreported, so users can't tell whether an upgrade happened. Second, a dump of the data can't be restored. Values that contain quotes, such as O'Neil, end up in the insert script in a form that breaks the SQL or changes the stored value. A dump replayed into an empty database should recreate the data exactly.

UpdateOldDatabases creates the remotes table if it is missing, and adds lastping, online, fav and radio when they are absent. Each statement is appended to the updated text only when this.Query(Sql) returns more than zero. Query probably returns the affected-row count from a non-query execution. SQLite reports zero rows for CREATE TABLE and ALTER TABLE, so none of these statements can ever pass that test, and the message always leaves out the work that was done. I'm assuming Query signals failure with a negative value; that needs a look before I rely on it. If that holds, testing for a result of zero or more separates success from failure. The doc comment also claims positive results are listed, so it has to be reworded to say successful statements are listed, with a note that schema statements report zero rows.

GenerateTablesDataDump writes each value between single quotes exactly as it was read. The comment says values come out after UnEscape, so they are plain text. A quote inside a value then ends the SQL literal early. Even when a value has no quote, it goes back in unescaped, while Insert stores escaped values, so a restored database would not match what the application writes.

Running the value through Escape before quoting keeps the script consistent with how Insert stores data, and reading it back through UnEscape gives the original text. Doubling quotes inline in the dump would give valid SQL, but it would store raw text that the rest of the code reads through UnEscape. Reusing Escape keeps one convention. I should check that Escape handles every character UnEscape reverses, including characters like %, and that Escape followed by UnEscape returns the input unchanged. The comment on GenerateTablesDataDump needs to say values are escaped again, as Insert stores them.

A test should save a setting with an apostrophe and a percent sign, call Dump, and run the tables script and then the inserts script against a fresh in-memory SQLite connection. It should then read the setting back, pass it through UnEscape, and compare it with the original string, and delete the dump directory afterwards. For the upgrade message, a case where a column is missing would show that the ALTER statement now appears in the updated text.